Info message boxes in the views are raised through several different helpers: ShowMessageBoxControl, WindowHelper, UcMessageBoxx, Helper.Instance, MessageBoxShow and CustomMessageBox. Prompts should come from one consistent helper, so that every dialog behaves the same and can be maintained in one place.

In the merge-rooms window, the check that at least one room is selected, and the success and failure notices after saving, all call ShowMessageBoxControl.ShowMessageBoxInfo with a text and the "提示" caption. Other views do the same job through WindowHelper, UcMessageBoxx, Helper.Instance, MessageBoxShow or CustomMessageBox. Probably each of these was written separately, and that is why the dialogs are inconsistent. The fix is to route every info prompt through a single MessageBoxHelper.ShowMessageBoxInfo. I am keeping the call shape, a text plus an optional caption, so each call site only changes its receiver. Wrapping the old helpers around the new one would keep the scatter in place. Control flow stays as it is: return after the empty-selection prompt, and Close only on success.

This has to be done in every view that uses the old helpers. I also need to check that MessageBoxHelper supports the single-argument form used in the ladder-player report. The password prompts pass "操作日志" first and "密码错误" second, which looks swapped, but I am leaving the argument order unchanged. For tests, I want to pin down three things. An empty mRoomCheckInforClassList_Ck shows the prompt and does not save. A failed save does not close the window. A successful save closes it.